In the fourth game, every dragged card currently highlights the nearest gap, including a card that already sits in a gap. That is wrong for a filled gap card. When it is dragged, it should react only to the choice card that filled it. Choice cards should keep aiming at the gaps. Without this, the shrink highlight points players at targets that make no sense for what they are holding.

Today the overlap loop walks targetRTFs for every FourthGameDrag, whatever its role. The threshold starts at half of targetRTFs[0]'s width plus half of this card's width. Each hit resets the previous targetRTF to imgNormalScale, shrinks the new one to imgReduceScale, and tightens the threshold so the closest target wins. Misses are reset to normal scale. Because the candidate list never changes, a gap card that has been filled compares itself against all the gaps when the player drags it, not against the choice card that filled it.

I plan to pick the candidate list up front. When isChoice is true it stays targetRTFs. Otherwise it is a one-element array holding the RectTransform of targetFourthGameDrag, or an empty array if that is null, so an unfilled gap card never highlights anything. The loop body stays as it is and reads from that list, and I keep the threshold seeded from targetRTFs[0]. A test should drag a filled gap card over another gap and check that nothing shrinks. Dragging it over its own choice card should shrink that card, and dragging a choice card should behave as before.